Fix three problems in the abono (payment) controller. First, when registering or updating a payment, a notification email goes out even when `_BL.Registrar` or `_BL.Actualizar` reports failure, so residents are told about payments that were never saved. Second, the file upload action accepts files without a logged-in session user. Third, uploaded files are named from unpadded date parts plus the client's extension, so names can collide or be ambiguous. Emails should go out only after a successful save. Uploads should require a session and get distinct names within a batch. The same upload fixes are needed in the other controllers that save files.

Today the register action calls `_BL.Registrar(entrada, oAbono)` into `correcto`, normalizes `Estatus` to an empty string, and builds a `Correo_Parametro` and sends mail whenever `Estatus` is not "1". The update action is worse: after `_BL.Actualizar` it always builds a type 3 `Correo_Parametro` with the importe, periodo and fecha, sends it, and copies the `NetSendMail` result into `Respuesta`. Neither path looks at `correcto`. The fix is to gate both sends on it. In register that means adding `correcto &&` to the existing condition. In update it means wrapping the whole mail block in `if (correcto)`. On failure `Respuesta` keeps whatever value it had before, and I should check that the caller still gets a sensible failure message from elsewhere.

The upload action loops over `file` and names each file "Abono_" plus Year, Month, Day, Hour, Minute, Second and Millisecond concatenated without padding. That means different times can produce the same string, and two files in one loop within the same millisecond overwrite each other. I'm switching to `DateTime.Now.ToString("yyyyMMddHHmmssfff")`, which gives fixed-width parts, and appending `Array.IndexOf(file, f)` so each file in a batch gets a distinct suffix. This also requires `file` to be an array. If the same `HttpPostedFileBase` instance appears twice, IndexOf returns the first index, but that is unlikely.

The extension currently comes straight from `Path.GetExtension(f.FileName)`. I'm routing it through `ToolsHelper.Extension_Archivo` so every upload action shares one place that decides the extension. That helper's behavior on odd or empty names still needs a look. I'm also adding a guard: if `SessionHelper.DatosEntrada()` is null, throw, and the existing catch handles it, so no file is written without a session user.

The same session guard and naming change go into the Etiqueta, Colonia, Foto_Col and Residente uploads so the controllers stay consistent. Tests should confirm three things. No mail is sent when Registrar or Actualizar returns false. An upload with no session saves nothing. Two files uploaded together get different names with fixed-width timestamps.